The TeachMin and TeachMax handlers in AnalogOutputGroupViewModel are hard to read. Each one copies `this` into a local alias, `groupViewModel`, and then uses that alias for every member access inside the background task. This makes long lines even longer, and it suggests the alias does something special when it does not. I want both methods to read like ordinary instance code. Their behaviour must stay exactly the same: the same early exits, the same parameter refreshes, and the same bounds and distance handed to the teach helper.

Right now, TeachMin and TeachMax each start by assigning `this` to a local named `groupViewModel`. They then return a `Task.Run` lambda that reaches every member through that local. Inside the lambda the code does several things. It bails out if `DeviceModel` is null or lacks the `AnalogOutputAddition`. It refreshes the opposite limit parameter with `UpdateIfDynamicOrNotInSync`. It reads the `DistanceParameter`. It turns a null or NaN `_signal` into `Double.NaN`, and otherwise uses `UnscaledValue`. Finally it calls `_teachHelper.TeachAnalogOutput` with the matching command, the target parameter, the `IMdcSourceParameter`, the distance, and a pair of bounds built from the limiter and the other process value.

The alias adds nothing. The view model is a reference type, so a lambda that captures `this` and a lambda that captures a local holding `this` see the same object. Every read of `DeviceModel`, `_signal` and `_teachHelper` happens when the task body runs, not when the local is assigned. The only effect of the alias is noise. The `TeachAnalogOutput` calls are already very long, and the prefix makes them harder to scan. It also hints to a reader that some snapshot is being taken.

My plan is to delete the local in both methods and write `this.` wherever `groupViewModel.` appears now. I am keeping the explicit `this.` qualifier rather than dropping it. That keeps the change mechanical and easy to check against the current lines, and it still makes clear that these are instance members read from the background thread. One alternative the code seems to invite is pulling `DeviceModel` into a local once at the top of the lambda. That would change behaviour, though. The method would then use one fixed device model even if the property changes partway through, and that is a different decision from a readability cleanup. I am leaving it out, so every access keeps reading the property fresh, just as it does today.

The edge cases carry over unchanged because the expressions are the same. A null `DeviceModel` or a missing addition still returns before any parameter is touched. A null `_signal` short-circuits before `IsNaN` is evaluated. The NaN case still passes `Double.NaN`, not zero. In TeachMin the bounds stay `parameter.Limiter.Min / parameter.Factor` below and the current max process value above. In TeachMax they stay the current min process value below and `parameter.Limiter.Max / parameter.Factor` above. The existing comments describe those bounds and still apply word for word. The refresh of the opposite parameter still happens before its `Value` is read.

Nothing else should need to change. The methods keep their signatures and still return the task from `Task.Run`, so whatever wires them to commands is unaffected. I will search the class for any other copy of the same aliasing pattern so the style stays consistent.

A test should fix the observable contract of both methods, so that this cleanup and any later one can be checked against it. With a fake device model and teach helper, it should assert four things. First, no call is made when the device model is null or lacks the addition. Second, the opposite limit parameter is refreshed before the teach call. Third, the current distance is NaN when the signal is null or NaN, and is the unscaled value otherwise. Fourth, the lower and upper bounds passed for min and max match the limiter-over-factor values and the current opposite process value. The comment's example of a limiter minimum of 200 with a factor of 10 giving 20 works well as a concrete case.